The sector price-update routine is hard to read because the local list of stored companies is called `db`. The same method also holds the real database context in `cs`, so a reader easily mistakes the list of companies for the connection. That list is rebuilt before each sector's loop, so the confusion repeats throughout the method. The local should be named for what it holds. The routine's behaviour must not change: the same sectors, progress values, status texts and per-company updates. This is part of a wider naming cleanup in the project.

The method works through the sectors one at a time: Basic Material, Consumer_Goods, Financial, Technology, Healthcare, Services, Utilities, Industrial_Goods and Conglomerates. For each one it calls `s.GetCompanies`, creates a fresh `StocksDB` in `cs`, and materialises `cs.Stocks.ToList()` into a local named `db`. It then loops over that list and updates `labelX2` and `circularProgress1` as it goes. The existing comment explains why the list is materialised: the loop should not keep a query open while GetData runs. It also points out that the list holds every stored company, not only the current sector's.

The problem is only the name. `db` reads like a database handle, and in this method the handle is actually `cs`. Someone skimming `foreach (var st in db)` could reasonably think the loop runs over a live query, which is the very thing the comment says it avoids. I want to call the local `stocks`. It matches the `Stocks` set it is built from, and it matches the `List<Stocks> stocks` local in the favourites form that is being tidied in the same pass.

I could also fold the nine repeated blocks into a loop over sector values, or rename `cs` too. Both would improve the method, but they go beyond renaming and make the change much harder to review. I am keeping this to one identifier so the behaviour stays identical. The contents of the list, the calls, the progress numbers and the label strings all remain as they are. The fact that every pass loads all companies rather than one sector's is a separate question and should be handled on its own if it needs attention.

The local is declared once with `var` at the first sector and then reassigned at the start of each later sector block. Every reassignment and every `foreach` header has to switch to the new name. Since the declaration itself is renamed, any occurrence I miss will fail to compile, so the compiler backs up the rename. One thing the compiler will not catch is a clash: a field or property already named `stocks` on this form. In that case the local would quietly shadow it. That still needs a look before I settle on the name. If such a member exists, I will choose a different local name rather than risk a subtle mix-up.

Nothing outside this method refers to the local, so no other code needs to change for it. The related cleanups elsewhere are independent of this one. The stock list in `Form7_Load` loses a redundant `Select(c => c)`, and in the favourites query `v` becomes `favourites`. They share only the aim of clearer names.

There is no new behaviour to test. The check is that the project still builds and that an update run still behaves exactly as before. The status label should still show the same "Start Update prices for sector …" and "Update data for …" messages in the same order. The progress control should still step through the same values, and each company should still be processed once per sector pass. If a harness exists around this form, the useful assertion is that the sequence of companies handed to the per-company update does not change. A manual run against a small database would be enough to confirm that.